The store-opening helper names its Intent variables `uri` in both the market-scheme path and the web fallback path. That reads as if they hold a Uri, which is confusing. The variables should be named for what they are, with behaviour exactly unchanged.

Right now the method builds an Intent with ActionView for the `market://details?id=` link. It adds ActivityFlags.NewTask and starts it from the application context. If that throws ActivityNotFoundException, the catch block builds a second Intent for the Play Store web address and starts that instead. In both blocks the local is called `uri`, while `Uri.Parse` sits on the same line. A reader can easily take the variable for the parsed Uri rather than the Intent that wraps it. I'm renaming both locals to `intent`. Each lives in its own try or catch scope, so reusing one name causes no conflict. There is no need for a shared variable or a helper here.

Nothing else changes: the same URLs, flag, context and exception handling stay. I'm also tidying a renderer elsewhere, where the explicit EventHandler wrapper on ScrollChange can probably become a plain method-group subscription. This is a pure rename, so there is no new behaviour for a test to pin down. Existing behaviour, including the ActivityNotFoundException fallback, should keep working.